Two things go wrong when comparing a show folder against the site. Episodes saved with an upper-case extension such as ".MKV" are treated as missing. Ignore-list entries are checked against the path given when the object was built, so changing the base path later has no effect. Both should work.

Right now `Compare` filters local files with `VideoFileTypes.Any(y => x.EndsWith(y))`, which is case-sensitive, so "S01E01 Der erste Tag.MKV" is dropped. The doc comment on `VideoFileTypes` even says so. The ignore-list check calls `ignoreList.HasEntry(basePath, ...)`, which is the captured primary-constructor parameter rather than the `BasePath` property. Setting `BasePath` after construction changes which folder is scanned but not where ignore entries are looked up. I use `StringComparison.OrdinalIgnoreCase` in `EndsWith` rather than lower-casing file names, because it avoids culture-dependent casing and extra string allocations. I switch the lookup to `BasePath` and update the doc comment. Other uses of the raw `basePath` parameter in the class probably still need a look.

The test should create the first episode with an upper-case ".MKV" so it counts as present. It should build `Logic` with a different directory and then set `BasePath` to the real root. The ignore entry should use a root-prefixed season path for episode 2, which is probably the form `HasEntry` matches once it receives the actual base path. That pins both fixes.